When a vCard is saved, the code decides whether to add a closing "END:VCARD". If the file already ends in "END:VCARD" with no trailing newline, or with LF only, the card gets a duplicate END line. That corrupts the card. Any of those endings should count as already closed. When an END line is needed, it should go on its own line and not be glued onto the previous text.

Today the check is Content.EndsWith("\r\nEND:VCARD\r\n"), so only a CRLF-terminated closing line is recognised. Content ending in "END:VCARD" with no newline, or in "\nEND:VCARD\n", fails that test, and a second "END:VCARD" is appended to NewContent. There is a second problem: even when an END line really is missing, it is appended directly. If NewContent doesn't end in a newline, the END text lands on the same line as the last property.

I'll trim trailing whitespace from Content and test for "\nEND:VCARD". That covers CRLF, LF, and no terminator at all, plus stray trailing blank lines. Matching on "\n" keeps the match tied to a line start without caring whether a "\r" precedes it. If the END line is absent, I first append "\r\n" when NewContent is non-empty and its last character isn't '\n', then append "END:VCARD".

Tests should cover content ending in CRLF, LF and no newline, each giving exactly one END line. A missing END without a trailing newline should produce a separate line. The casing of "END:VCARD" is still matched exactly, so a lowercase "end:vcard" will probably still get a second END line.